The two click handlers, `Btn_Click` and `thumbnail_Click`, start the click beep with `Task.Run` but wrap the lambda in an explicit `new Action(...)`. That wrapper adds noise and makes the calls harder to read. The beep should be started the plain, idiomatic way, with behaviour unchanged.

Both handlers play a short `Console.Beep(800, 30)` through `Task.Run`, because the beep blocks for its duration and should stay off the UI thread. Today the lambda is wrapped in `new Action(() => { ... })`. The compiler can already infer the delegate type from a block-bodied lambda that returns nothing, so the wrapper only clutters the code. Passing the lambda straight to `Task.Run` binds to the `Action` overload, which is the same overload used now, so behaviour does not change.

I'll make the same edit in both places so the handlers stay consistent. The rest of each handler stays as it is, including the close check in `Btn_Click` and the PictureBox cast and index handling in `thumbnail_Click`. The returned task is still discarded, as before. There is no new behaviour, so there is nothing new to test. A quick manual click on a button and on a thumbnail to confirm the beep still plays and the UI stays responsive is enough.